The invoice-import routines that turn supplier CSV files into the standard invoice.csv are hard to read and easy to misread. Several local names say the wrong thing. A value holding the CGST plus SGST rate is called prate, the quantity is called factor, the invoice number is held in suplname, and blank placeholders called pmfg are really written into the pack or HSN column. There is also leftover clutter. Please tidy this up so each name matches what it holds and what column it feeds. Every generated invoice.csv must stay exactly as it is today, character for character.

Each import method in this class follows the same pattern. It rewrites or strips the supplier file's header and trailer, loads the file with GlobalClass.CSVFileToDt, and then writes one comma-joined line per row into the standard invoice.csv layout. The output is correct. The trouble is that the locals lie about their contents, which makes it easy to wire the wrong value into a column later. In three methods the sum of cgst and sgst (or cgstPer and sgstPer) is stored in a variable named prate, yet it lands in the vatrt slot. In the taxable-based format, the quantity used as a divisor is called factor. Where the invoice number is pulled from the first line's field 2, it goes into suplname. And a blank string called pmfg fills the ppack column in one method and the Hsncode column in another.

My plan is purely to rename, with no logic changes. The tax-rate sums become gst, factor becomes qty, and the constant "3004" becomes hsncode because it is the Hsncode value. Both suplname locals become invno. In the method that fills the pack column, the blank becomes ppack. In the method that fills the last column, it becomes hsncode. The first method still has a genuinely blank manufacturer field, so its pmfg stays. Before each rename I need to check that the new name is not already declared in the enclosing scope. gst in particular is common in this file, and the first method already has a decimal gst, which is why I leave that loop's names alone apart from factor.

Next comes the clutter that hides the real data flow. Every "dt = new DataTable();" is immediately overwritten by the CSVFileToDt result, so it goes. "decimal disamt = new decimal();" followed by an assignment collapses into a single initialisation. The temporaries TempInvdt and the second-format invdate exist only to be copied into MrgInvdt, so I assign directly. Calls to .ToString() on elements of FirstLines, lines, arr and arrh also go. These are string arrays, probably from Split or ReadAllLines, so the call returns the same reference. Since those sources never yield null elements, dropping the call cannot change whether an exception is thrown.

I am deliberately not touching arithmetic, rounding, Substring offsets, the trailer-removal-by-text-match approach, or the column order of any output line. Some of that behaviour is questionable. Examples include the unrounded prate division and the Substring(0, 10) on the invoice date, which throws on short input. Fixing those would change the output, though, and this task is explicitly output-neutral. If they need attention, that should be its own change with its own tests.

The companion methods elsewhere in the class get the same treatment. The writer a1 becomes sWrite, requestMarg becomes str, and rowd becomes invamt. That keeps every method reading alike, so a reviewer can compare formats side by side. After that I need to do a full build, because a missed reference to an old name or a shadowing conflict would only surface at compile time.

For verification, a test should pin the generated invoice.csv byte-for-byte for a sample file in each supported format. It should run those fixtures against the current code and compare them to the output after the rename. The fixtures must cover a blank gst cell, a 5-character and a non-matching expiry, a 10-character dashed expiry, an 8-character expiry, and a trailer line carrying the invoice amount. Exercising each branch makes sure none of them picked up a different variable by mistake.